The SNMP tag enumeration only knows the basic types and the request PDUs. Agent replies that carry counters, gauges, timeticks or the SNMPv2 exceptions cannot be named or told apart. The enumeration should cover those tags and keep the PDU tags clearly set apart from the value types. Every request path, including this copier request, has to keep sending correct Get and GetNext requests.

This send path stamps each pending OID request with a fresh req_id. It then calls SNMPMessage.RequestOID with ASN_PUD.GetNextRequest when o1[0].UseGetNext is set, and ASN_PUD.GetRequest otherwise. In the reworked ASN_PUD, the PDU members carry an SNMP_ prefix next to the new application types and exception tags. The old member names no longer exist, so this call must use SNMP_GetNextRequest and SNMP_GetRequest. Those members are defined as 0xA1 and 0xA0. I'm renaming the call sites rather than keeping aliases with the old names. Two names for the same byte would blur the split between PDU tags and value tags that the new grouping is meant to make. The request-id logic and the choice between Get and GetNext stay exactly as they are.

The same switch is needed in the manager's message builder, which picks the command by its getnext flag. Any other place that still uses the old names, such as reply parsing that compares against GetResponse, still needs a look. A test should pin down that a built request decodes with Command equal to SNMP_GetRequest. A second test should check that a GetNext request encodes the 0xA1 tag.